The settler job code doesn't build cleanly. Calls to the settler's GoTo use argument names that vary from job to job: arrival, target, chaseRun, runs and runToTarget. Some files also import namespaces that aren't needed or are stale. The calls should match one consistent GoTo signature so the jobs compile and read the same way.

In MinerJob, the approach step calls s.GoTo with named arguments arrival: 2.3f and target: SettlerWork.TargetKind.WorkTarget. Other jobs spell the same parameters differently: chaseRun, runs and runToTarget all mean "should the settler run". That suggests GoTo's parameters are now stopDistance, run and kind, and the callers never caught up. I'll rename the named arguments at each call site rather than add overloads or aliases on GoTo. Aliases would keep the drift alive.

MinerJob also has using directives for Innangard.ChopWork and Innangard.HarvestWork. I'll drop them, since SettlerWork presumably resolves without them, though that still needs a check. The values stay the same: stop at 2.3, which is inside SwingReach (3.5), and run only while out of range. A build plus a quick in-game check that miners still stop in swing range and walk when close is enough.